The HLA-loss timepoint details report still uses the old names for the selected individual ("Both" and "Host"). Other report builders now use the consolidated names (All, Recipient, Donor, Donor1, Donor2), so this report must use them too. It needs to build again and show the same per-marker chimerism values as before.

GetSampleMarkerChimerism branches on selectedIndividual. For Both and for Host it finds the sample marker whose SNPID matches informativity.MarkerID and returns its ChimerismDonor. It formats the value with ToEvreraFloat, using settings.SelectedNumberOfDecimalPoints. Donor reads Chimerism instead. Any other value falls through and prints NaN. The SelectedIndividual members are being renamed across the reports. The other builders now switch on Recipient, Donor, Donor1 and Donor2, and Both and Host are no longer the names for these selections. I map Both to All and Host to Recipient, and I update the explanatory comment to match.

I keep each branch reading the same field, so only the enum names change and the output does not. The All and Recipient branches are identical and could be merged into one condition, but I leave that for a separate cleanup. I still need to check the Donor branch and the rest of the method against the new enum. I also need to check other callers in the HLA-loss builders, which probably still pass the old names. A test should check that All and Recipient return the formatted ChimerismDonor, that Donor returns Chimerism, and that an unmatched value still gives NaN rather than throwing.